The date helper that returns the last day of a month is being renamed, and the first-due-date calculation for benefit orders in ClsOrdenBeneficio still calls it by its old name, get_LastDay. That call needs to use the new name, LastDay, so the class compiles again. The due dates it produces must stay the same.

The function that computes the first due date compares today's day from ClsVariablesSesion.Instancia.FechaHoy against lastDayVenc. If today is earlier, billing is in advance and the first due date is the last day of the current month. Otherwise it is the last day of the next month. Both branches call get_LastDay. The helper is being renamed to LastDay, probably in a shared functions module, so these two call sites must follow the rename or the class will not build.

I keep the change to the name only. The branch logic, the AddMonths(1) call and the strict less-than comparison all stay as they are, so behavior is unchanged. I still need to check that LastDay takes a Date and returns the last day of that month the same way get_LastDay did. I also need to find and update any other callers of get_LastDay elsewhere in the project.

A test should fix a date before lastDayVenc and one on or after it. It should confirm the results are the end of the current month and the end of the next month, including a year rollover when the date is in December.